Callers that want every serial-number row for an inventory allocation bill or detail line have to pass a PagingInfo they don't use, usually a literal null. This happens in GetInventoryAllocateSns, in both GetInventoryAllocateDtlSns overloads (single detail id and list of ids), and in the matching adjust-bill query. The paging argument should be optional, so the unpaged call is short and reads clearly, while existing callers keep working.

Right now GetInventoryAllocateSns(billId, pagingInfo) and both GetInventoryAllocateDtlSns overloads, one taking a double dtlId and one taking a List<double> dtlIds, require the PagingInfo argument. Each builds an EagerLoadOptions with LoadWithViewProperty and queries InventoryAllocateSn. The adjust counterpart, GetOnhandAdjustSns, passes pagingInfo straight into ToList. Many service-side callers probably want all rows and pass null by hand. I'm giving pagingInfo a default of null in all three allocate methods and doing the same in GetOnhandAdjustSns, which brings them in line with the optional EagerLoadOptions parameters elsewhere in the project. A separate overload without the parameter would duplicate the bodies, and each one would also need to be virtual.

The methods are virtual, so any subclass override probably needs the same default, or calls through the derived type will still need the argument. That needs a check. The two GetInventoryAllocateDtlSns overloads differ in their first parameter type, so making pagingInfo optional creates no ambiguity. Existing call sites stay valid. A test should check that calling each method with only the id returns the full unpaged set. The result should match an explicit null call, and eager-loaded view properties should still be filled.